The DB panel test for create, open and close reaches into the panel's private _Connection field by reflection and needs SQLite types just to read its state. That breaks as soon as the panel's internals change. The test should instead check only what a user can see: the file is created, opening it raises no error message, and the file is a real, still empty SQLite database under the program's DB password.

Right now the test starts the add-in, finds UserControl_DBcontrol, sets textBox_DBfilePath and clicks button_create, button_open and button_Close in turn. Between and after the clicks it asserts on the private _Connection field, fetched with FieldInfo and BindingFlags.NonPublic: the SQLiteConnection is Open after the open, and the field is null after the close. This ties the test to a field name and to the connection object's lifecycle. It also pulls in System.Data, System.Data.SQLite and System.Reflection for that one purpose. The other 001 tests are moving to shared helpers and to outcomes that can be observed, so this test should follow them.

I would click the three buttons in a loop and move every assertion out of Ui.Run. File.Exists still covers the create. For the open, I look for its error message: a failure probably surfaces as a message starting with "Message: ", so Ui.Messages must contain none. That check is indirect, and I note in a comment what it guards. To show the file is a real SQLite DB under the program's DB password, I read it with Db001Work.Rows, which can now take a query. I query sqlite_master and expect no rows, because the panel creates the file without tables. The close is left without its own check. Its effect can't be seen from outside, and asserting on it again would mean reflection.